Buff timing values loaded from the data table come out wrong, or fail to load at all, on machines whose system locale uses a comma as the decimal separator. A value like "1.5" is not read as one and a half. Buff time and interval should parse the same way on every machine, whatever the regional settings.

In `BuffDataHandler`, each column of a row is matched by header name. The "Time" and "Interval" columns go through `float.Parse` with no culture argument, so parsing follows the current thread culture. Under a locale such as German or French, "." is not the decimal separator. A string like "0.5" then either throws a `FormatException` or is read as a very different number, depending on how that culture treats the dot. The data file is authored with dots, so the invariant culture is the right one to parse with. Passing `CultureInfo.InvariantCulture` to those two calls keeps the fix local. Changing the thread's global culture would also work, but it would touch unrelated UI formatting.

`MixGroup` uses `int.Parse`, which is much less exposed to this. I'm leaving it alone, though other handlers probably still need a check for the same float pattern. A test should set the thread culture to something like "de-DE" and confirm that "1.5" loads as 1.5 for both time and interval.